When a lamp is flashing on this form and the flashing is stopped, a blink that was already queued can still run, so the lamp button ends up in the wrong on/off state. Closing the form also leaves it subscribed to the main form's static connect-change event. Disposed forms then stay referenced and keep getting called. Both should stop.

The flash timer's tick handler marshals its work onto the UI thread with base.Invoke. It sets the lampButton for FlashLedShortAddr + 1 to lamp_Off or lamp_On and sets its ForeColor to DimGray. If the timer is stopped while a tick is already running or queued, that delegate still runs afterwards and overwrites whatever state the stop left. I will check flash_timer.Enabled at the start of both marshalled delegates and return early when it is false. Because the check runs on the UI thread, where the stop probably happens too, it reliably drops the late tick. Guarding only at the top of the tick handler would not help, since the race is between the Invoke and the stop.

The form subscribes Connect_Status to the static DLC_Main_Form.ConnectChangeEvevt, and Dispose never unsubscribes it. The static event keeps the disposed form alive and keeps calling into it. I will remove the handler in Dispose before base.Dispose. The other forms that subscribe need the same fix. A test should read the event's invocation list after a connect dialog closes and assert that no target is a disposed Form.